The two methods that turn a comma-separated recipient string (destinariosCC and destinariosPara) into a <Usuarios> XML block name their variables misleadingly. The split array is called guidsUsu and the loop item is called obj, but the values are numeric user codes that get converted to Int16, not GUIDs. A reader could easily assume the input is a list of GUIDs. The names should describe what the values actually are. Behaviour must stay exactly the same, including deduplication, ordering and the exceptions thrown for bad input.

Both methods split their input on a comma delimiter into an array named guidsUsu and loop over it with a variable named obj. Each element is passed to Convert.ToInt16 and compared against CodigoUsuario on the MelvatiaUsuario objects collected so far. A new user is added only when no existing one has that code, so duplicates are dropped and first-seen order is kept. The existing comments already describe the values as codes. The name guidsUsu contradicts those comments and the Int16 conversion, and obj says nothing at all.

I'll rename the array to codigosUsuario and the loop variable to codigo in both methods. That matches the CodigoUsuario property the values end up in. I'm leaving the logic alone on purpose. The comment notes that the linear Any check is quadratic, and a HashSet<short> would fix that. Introducing an Int16 type for the element would also be tempting. Either change would alter behaviour or need its own review, though, and this is meant to be a readability fix only. The CC method is missing a space before the = in the CodigoUsuario assignment; I'll leave that formatting quirk as it is so this stays a pure rename.

Nothing outside these two methods should reference the locals, so no other code needs to change. The method signatures are untouched. Existing tests, if any, should pass unchanged. Worth checking in tests: duplicate codes collapse to one entry in first-seen order, and a non-numeric or out-of-range Int16 value still throws before any XML is returned.